When an enemy dies with particle effects on, its fragments are cut from the wrong place whenever its sprite is not at the bottom-left corner of its texture, as happens with sprite sheets and atlases. The pieces show other frames and are not drawn over the body that broke apart. The same happens for the hero, the boss and the companions. Each death should break into pieces of the character's own current frame, placed where the character stood. The fragment sprites should also be freed when they fall off screen.

The death effect in Enemy cuts the sprite into a grid of numberOfParticles by numberOfParticles fragments. Each fragment's rect starts at width / numberOfParticles * x and height / numberOfParticles * y. That offset is measured from the origin of the whole texture, not from textureRect, so a frame packed anywhere else in a sheet gets sliced from the wrong region. The pivot is also wrong. The code passes spriteGameObject.pivot, which is in pixels, to Sprite.Create, which expects a normalized pivot. The fragment then lands far from its Rigidbody2D position. I will add textureRect.x and textureRect.y to the rect origin, and I will divide the pivot by the textureRect width and height to normalize it. Computing the pivot from the sprite's own pivot, rather than hardcoding a centre, keeps any custom pivot the artist set.

Every fragment made by Sprite.Create is a new asset, and destroying the GameObject does not free it. So when a particle drops below the bottom of the viewport, I will destroy its SpriteRenderer's sprite before destroying the object. EnemyBoss, Hero and HeroNPC carry copies of the same code, and each needs the same change. A test should give each character a frame from the right half of a sheet of its own. It should then check that every piece's textureRect.x falls inside that half and that each piece's bounds centre sits on its rigidbody position.